In the skin store, the skin pop-up ends its opening animation at the wrong height. The mask snaps to a final size that doesn't match the intended open size of 348. Also, when the description panel opens or closes, the right scroll ornament takes its vertical position from the left one instead of keeping its own. Both should end in their intended layout.

When the pop-up's opening animation finishes (anim reaches 1), the code sets popUpMask's height to 550, while the up and down scrolls go to ±(25 + 325). The intended fully open height is 348, so the last frame snaps the mask to the wrong size. The fix is to use 348 there. I'm not changing how the scroll offsets are computed. A test should open the skin pop-up, run past the animation, and assert that popUpMask.sizeDelta.y equals 348 next to the existing alpha and interactable checks.

The second bug is in the description panel's close and open completion branches. They set rightScroll.localPosition using leftScroll.localPosition.y, so the right scroll inherits the left's height. If the two ever differ, the right one jumps. Each scroll should keep its own y, so rightScroll should read its own position, matching how leftScroll is handled. Only x is meant to change, to ±30 when closed and ±460 when open. I should check whether the intermediate animation frames have the same cross-reference. Other areas touched in this round, such as the results banners, category scaling and scroller drag, are separate fixes with their own tests.